Two library helpers fail on ordinary inputs. Extracting a zip archive that has no separate entries for its folders fails, because a file's parent folder is never created. Computing an MD5 hash fails on any file that cannot be opened for writing, such as a running program's executable. Both should work, and tests should cover these cases so the bugs do not come back.

Right now ZipUtil.Extract writes each file entry with ExtractToFile and assumes an earlier folder entry has already created the parent directory. Many archives list only files. With such an archive, the first nested entry throws because its directory does not exist. The fix is to call Directory.CreateDirectory on the entry's parent before extracting it. That call does nothing if the folder already exists, so archives that do have folder entries behave as before. MD5Calculator.CalculateMD5HashValue opens its FileStream with only FileMode.Open. That defaults to read-write access, which fails on read-only files and on files locked the way a running executable is. Asking for FileAccess.Read is all a hash needs.

For tests, I'll extend the existing library test. It will build a temporary zip that holds only "Text/Metadata/EXIF/Model.rtf", with no folder entries, extract it, check the file content round-trips, and then remove the archive and the output folder. A second test will hash Environment.ProcessPath, which the test host has open while it runs. It will compare the result against Convert.ToHexString of MD5.HashData over the file's bytes. That comparison assumes ConvertMD5HashValueToHex returns uppercase hex with no separators, and I still need to check that. I'll add the usings for System, System.IO.Compression and System.Security.Cryptography.